When two circles of the same radius are touching, or within the 10-unit tolerance of touching, the internal-tangent angle comes back as 45 degrees. That is geometrically wrong and bends the leg at the contact point. For touching circles the tangent should be perpendicular to the line between the centres.

Right now TangentLineSlope has a special case. When Math.Abs(dist - 2 * r) is under 10, it returns 45.0 before any real computation runs. When two circles touch, their internal tangents meet in one line through the contact point. That line is perpendicular to the line of centres, so the correct angle is 90 degrees, not 45. The general branch works from deltaD = dist / 2, and as deltaD approaches r its result probably tends toward 90 as well. So 45 also leaves a jump right at the edge of the tolerance band. I am changing the constant and the summary comment rather than removing the shortcut. The shortcut still keeps the square root from being pushed near zero, and it still keeps the "d1 < d2" exception from firing for gaps just under 2r.

Callers that take this angle may have been tuned around the old 45 value. They still need a look. A test should check three things. First, dist exactly equal to 2r returns 90. Second, dist slightly below and slightly above 2r, still inside the band, returns 90 without throwing. Third, a gap below 2r - 10 still throws.